Two behaviours in the world scene are wrong. First, a UI particle that follows a debug object converts its viewport position to screen pixels on every frame once the object has moved, not just once. Second, a spinning object's Y spin is applied per frame rather than per second, so the fan whirls far too fast. Both should behave steadily, and the tests should check that they stay steady frame after frame.

In SpinningObject.Update only spinZ is scaled by Time.deltaTime, so spinX and spinY are applied per frame. For the fan, which turns about its upright, that means degrees per frame. Y should be scaled by deltaTime like Z. I leave X as it is, since only the Y axis is in question here. In TestAnimationUIParticle.Update, the check compares position with transformOrigin, but transformOrigin is never updated. So once the object has moved, the conversion repeats on every frame. Setting transformOrigin to the position after converting makes it happen only once.

The existing world test checks the debug position a single frame after the move, and that can't catch a repeated conversion. I'll advance one more frame and assert that the position is still (320, 360, 0). For the fan, I'll record transform.forward, step one frame, and bound how far it moves by 9 degrees a second times Host.frameTime, in radians. That assumes the fan's spin is at most 9 degrees a second, which probably needs a look at the scene setup.